If the player goes home from the pause menu while the tutorial hint on the first pass is showing, the next game's tutorial goes wrong: the old tutorial's listeners keep reacting, so extra steps get recorded. The next game's first pass should save only its own hint.

When the tutorial ends early, the reset path in TutorialManager sets isShowed to false and currentStep to TUTORIAL_STEPS.COUNT. It leaves OnTouchToScreen subscribed to GameEvent.INPUT_SHOOT and GameEvent.PASS_FINISH, though. Going home mid-hint probably takes that path, so the handler stays attached. In the next game the stale subscription fires alongside the fresh one, and taps or pass finishes push the tutorial forward twice or record the wrong steps. I'll unsubscribe both events in that same reset spot, beside the flag reset, so a later show starts from a clean set of listeners. I still need to check whether the normal completion path already unsubscribes, and that the show path subscribes exactly once.

The test plays a game, pauses, presses Home, starts again, taps, and waits 1.5. It then checks that the saved data contains "tutorialStepList":[0]}, meaning only the first hint was recorded. It uses a fresh data dir so earlier saves can't leak in.